The form that loads display colours from the DEFINE_COLOR parameters crashes or misbehaves when the configuration is incomplete. If a colour key such as COLOR_TAB_FRIDAY has no row, loading fails with a null reference. If the row exists but its value is an empty string, the built-in default is skipped and the empty value is used. Every tab, grid-row and memo colour should fall back to its built-in default whenever the key is missing or its value is null or empty. That way a partial colour setup still opens the form with sensible colours.

Right now, once the DEFINE_COLOR rows are filtered into lstPara and at least one exists, each colour field is set with the same expression. It takes lstPara.Where on the ParaKey, calls FirstOrDefault(), reads .ParaValue and applies ?? with a hex default before passing the result to ColorTranslator.FromHtml. That covers only one failure case, a matching row whose ParaValue is null. The comment above the block says the same: the literal is used "only when the matched row's ParaValue is null".

There are two gaps. First, if any one key has no row, FirstOrDefault() returns null and .ParaValue throws. So one missing colour out of the seventeen breaks the whole load, even though the lstPara.Any() guard makes it look safe. Second, an empty string is not null, so ?? lets it through to FromHtml. I don't want to assume what FromHtml gives back for an empty string. Either way the default never applies, which is not what the comment promises. A blank value in the parameter table most likely means "not set", so it should be treated like a missing one.

I'll move the lookup into one small private helper. It takes the rows and a key and returns the ParaValue, or null when the row is absent or the value is null or empty. Each assignment then keeps its ?? default in place. The mapping from key to default colour stays visible at each call site, and the behaviour is defined once instead of being repeated seventeen times. I considered the null-conditional form, FirstOrDefault()?.ParaValue, inline. It would fix the missing-row crash but not the empty-string case. I also considered giving the helper the default as a parameter. That would work, but it would change the shape of every line more than needed. Returning null and keeping ?? reads almost like the current code.

On edge cases, I use string.IsNullOrEmpty and not IsNullOrWhiteSpace. That deliberately limits the change to the cases described, and a whitespace-only value still goes to FromHtml as it does today. A value that is present but malformed still reaches FromHtml unchanged. This change doesn't try to validate colour strings, and it leaves the defaults as they are. When there are no DEFINE_COLOR rows at all, the Any() guard still skips the block and the fields keep whatever values they already had. When several rows share a key, the first still wins, as FirstOrDefault did before. The helper's parameter is typed as IEnumerable of DTO_FRIDAY_DefineTools. I'm inferring that from the clsTools query, so I should check it matches the element type.

Besides the helper, the comment at the top of the block has to change to say the literal applies when the row is missing or its ParaValue is empty. The other comments, about Friday sharing the Define green, odd rows falling back to white, and the memo fallbacks, stay accurate. No other file needs to change.

A test should cover a DEFINE_COLOR set that has some keys missing entirely and others present with an empty ParaValue. It should check that loading completes without throwing and that those fields get their documented defaults, for example COLOR_TAB_CHECK as #1e88e5 and the odd-row colours as white. It should also confirm that a key with a real value such as "#123456" is still used as given.